Our service writes to the ERP's production orders the way the ERP's own saves do: it bumps the optimistic lock counter when it changes a due date. The default IsPermitted call now no longer shows a refusal message, yet the worker should still be told when changing a due date is not allowed. We want our edits to stop touching the lock counter, and the due-date refusal to stay visible.

UpdateOrder applies the change, raises OptimisticLockField from null-or-value by one, and saves. Its comment says it does this because the ERP's own saves do. Other files in the same service also bump the counter, on order operations when quantities are reported. We are dropping that practice everywhere, so here I remove the increment and shorten the comment to say only that it changes the row and returns false when the order is missing. The change delegate and SaveChanges stay the same.

The default of IsPermitted's showMessage flips from true to false in both the interface and the repository. That makes every call that leaves the flag out silent. The due-date change should still tell the worker why nothing happened, so I pass true explicitly there. Other IsPermitted calls in this file probably need a look to decide whether each should stay silent. Tests should pin two things: a due-date update leaves OptimisticLockField unchanged, and a refusal still shows a message.